Comic elements whose visibility reaches exactly 0 are deactivated and never come back. When a parent fades in again, for example on a replayed panel or a page switch, its children stay hidden. Fading in should bring the whole hierarchy back, including plain container objects.

The Visibility setter passes the value down to every direct child and deactivates the game object when the value is exactly 0. Nothing reactivates it for a later nonzero value, so a fade back in leaves the object and its children switched off. That matters now that panel segments are restored on reset and pages shift along the viewports, because elements are expected to return. The fix is to call SetActive(true) in the branch where the value is not 0. That keeps the activation state tied to the value being set, and a parent fading in brings its children back along the same recursive path. Reactivating does not restart coroutines that stopped when the object went inactive, so anything driven by those probably still needs a look.

The mode enum also gains a None case. An object with no renderer, Image or Text then only passes the alpha down instead of being forced into one of the colour modes, and the summary comment should say so. The code that chooses the mode and the code that applies the colour need checking to confirm that None skips the colour write. A test should fade a parent to 0, then to a nonzero value, and check that a child, including one under a container with none of the three components, is active again and carries the new alpha.